When a component is removed from a mounted Windows image, some of its files stay behind. This happens in the Manifests tree, in System32, in SysWOW64 and in loose winsxs binaries. The tool finds the matching files and takes ownership of them, but the final delete step skips any file that does not have the archive attribute set. Every file the search finds for a component should be deleted, whatever its attributes. Otherwise the reduced image still carries stray manifests and binaries from components the user asked to strip out.

Each removal pass in this method builds a cmd line for Remove_Process. A FOR /F loop walks the output of WHERE /r under a folder in WR8_MountFolder. For every path it returns, the loop runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full access. It then runs DEL /F /Q /A:A on the path. The Manifests passes match on "*name*". The System32, SysWOW64 and winsxs passes match on "name*".

The problem is the /A:A switch. It tells DEL to select only files with the archive attribute. WHERE /r does not filter by attribute, and neither does the ownership step. So a file that was found and had its ACL opened up can still be silently passed over. /F forces read-only files to go, but it does nothing for a file that /A:A has already filtered out. The search and the delete disagree about which files count, and the leftovers are those without the archive bit.

The fix is to drop the attribute value and pass a bare /A. With no attribute list, DEL selects files whatever their attributes. Together with /F, any path WHERE returns becomes a candidate for deletion. The other option the code suggests is to keep /A:A and add more passes with other attribute filters, or to clear attributes with ATTRIB first. That adds more processes per file and still mirrors a filter nobody wants. A bare /A keeps each command string the same shape with a one-token difference.

The edge cases are mostly about what DEL sees. Files with hidden or system attributes, which manifests and binaries under winsxs and System32 can plausibly carry, are now selected. Read-only ones are still handled by /F. On an x86 image, SysWOW64 does not exist, so WHERE returns nothing and the loop runs no command; that stays as before. Since DEL now takes every matched file, the matching itself matters more. The "name*" prefix passes over all of System32 and winsxs will now delete files the attribute filter used to spare. I should check that the component names fed into these passes are specific enough. The Start calls also do not wait on each other except where WaitForExit appears, and I am leaving that ordering alone.

The same DEL /F /Q /A:A pattern is repeated in every removal class. Those include the Wordpad and beep removals and the FlashPlayerCPLApp one. They all need the same edit so that removal behaves the same across components. Some of them carry comments saying /A:A limits DEL to files with the archive attribute, and those comments have to be reworded or they become false. A project-wide search for "/A:A" should catch any I miss, including in the files written with escaped strings rather than verbatim strings. Near the Manifests pass in this method, the comments only talk about WHERE matching and about taking over and deleting each match one file at a time, so they remain accurate.

For testing, the thing to pin down is that a matched file without the archive attribute is removed. Prepare a mounted test image folder with manifest files whose names contain the component name. Make one archive-only, one with no attributes, one hidden, one system and one read-only. Run the removal and assert that none remain. Also assert that a file whose name does not match the pattern survives, so that widening the attribute selection has not widened name matching.